The waterfall in the skimmer view should run off Windows, for example under Mono on Linux. Today the off-thread presenter starts whenever a waterfall source or test frames exist, and it draws through gdi32, user32 and dwmapi. Those are missing there, so the display fails. It should fall back to UI-thread drawing. The palette selection also has to match the renamed palette choices.

The setup that reads ZB_WF_MODE normalises the value to "ui", "gdi" or "auto". It bails out to UI-thread rendering only when "ui" is requested or when neither WaterfallSource nor TestFrameSource is set. Otherwise it creates the WaterfallSurface child and the presenter, which relies on P/Invoke into gdi32, user32 and dwmapi (DwmFlush, for one). Off Windows those calls fail, so I add a third bail-out condition, !OperatingSystem.IsWindows(), to the existing early return. That path already sets PresentStats.Mode to "ui", so diagnostics report the real mode. I could catch DllNotFoundException at the first native call, as the call list's title-bar drag now does. But here the failure would come mid-start, after the surface exists, so deciding up front is cleaner.

BuildPalette chooses its gradient by comparing kind with WaterfallPalette.WinLog. The default _paletteKind is now WaterfallPalette.Green, so the comparison has to name Green to pick the winlog stops. Any other kind still gets fire. A test should check that a non-Windows run, or one with no source, reports mode "ui", and that BuildPalette(Green) differs from the fire palette.